The player's bike behaves wrongly in two ways. Engine RPM comes out at half the expected value, so gear shifting and the engine pitch are both off. Steering input also does not lean the bike, because the lean follows the wrong wheel. Both should work correctly and be covered by the job tests.

In Player.Update, EngineRPM is computed as BackWheel.rpm/2 times the gear ratio. Since ShiftGears reads EngineRPM, that stray halving probably explains why gears lag and the audio pitch runs low. The lean sets euler.z by lerping the current z rotation toward -BackWheel.steerAngle*2. Steering presumably only turns the front wheel, so the back wheel's steer angle stays zero and the bike never tilts. I am dropping the /2 and reading FrontWheel.steerAngle for the lean target. I am leaving the lerp rate and the doubling factor alone.

In the test, the pitch expectation has to lose its /2 as well, or it will encode the old bug. I also want to pin down two new behaviours. At speed 40 the bike should sit in gear 2, which only happens with the corrected RPM. After holding Horizontal at 1 for a second at low speed, the z euler angle should fall between 330 and 350. That range means a negative lean, wrapped around by eulerAngles.